The designer partial for frmExample is missing the standard Windows Forms designer scaffolding. It has no XML doc comments on the components field, Dispose and InitializeComponent, and no region wrapping the generated method. It should match what the designer normally produces, so tooling and readers treat it as generated code.

Today the partial class frmExample declares the components container, a Dispose override that disposes components when disposing is true and components isn't null before calling base.Dispose, and InitializeComponent. That method creates controls such as lbCurrency and tbCurrency and ends with layout calls on ssStatus and the form. None of these members carries documentation, and InitializeComponent isn't set apart from the control field declarations. As a result the file reads like hand-written code, and IDE folding doesn't hide the generated block.

I'm going to restore the usual designer conventions rather than reorganise anything. That means summary comments on components, Dispose (including the disposing param) and InitializeComponent, the "do not modify" warning, and a "Windows Form Designer generated code" region around InitializeComponent, closing before the field declarations. There is also the customary blank line before the method's closing brace. There's no behavioural change, so no test is needed beyond confirming the form still builds and opens in the designer.